Special institutional prices in order entry do not come through: looking up special prices for a location, account and doctor fails or returns nothing. The end of the validity window is checked against the wrong column in SndHoInstPrice. Dated special prices should apply again within their valid period.

GetSpecialPrice queries SndHoInstPrice for PROD_ID and INST_PRICE. It filters on location, on account (matching or blank), and on doctor/institution, then limits rows to a date window using FROM_DATE and UPTO_DATE. The start of the window is checked against FROM_DATE, and that part is correct. The end of the window uses a column named UPTO_DATE, but the table's end-of-validity column is probably TO_DATE. Because of that mismatch the query likely fails, and the Catch block rewraps the error as an ApplicationException, so no special prices are returned.

The fix is to rename the column in the query and leave the IFNULL default of '2999-12-31' as it is, so open-ended prices still match. The parameters and their order stay the same. I still need to check other queries against SndHoInstPrice for the same wrong name. A test should cover three cases for dtLoginDate: inside the window, exactly on TO_DATE (inclusive), and after it. It should also confirm that a null TO_DATE still matches.